When the basket grid is sorted differently from the underlying table, for example by Id in descending order, selecting a row and removing it deletes the wrong file. The selection maps to a different basket entry than the one the user sees. Removing the highlighted row should always remove that file, whatever the sort order, so users do not lose the wrong item.

Today SelectedBasketFileId uses grBasket.CurrentRow.Index directly as an index into ds.Tables[0]. It reads the Id column from that table row. This only works while the grid shows rows in table order. Once the user sorts a column, the view reorders and the grid row index no longer matches the table row index, so the wrong Id comes back. The fix is to read the Id from the DataRowView bound to the current grid row, via DataBoundItem. I keep the existing bounds check, which still returns -1 when there is no usable current row. I don't re-sort the table or search it by file name, because the bound item already is the exact row shown.

The current test removes by the Id in the first grid row, without sorting, so it cannot catch this. The test should add two files and sort column 0 descending. It should then set CurrentCell to the first row and remove using the private SelectedBasketFileId, read through reflection. Only the first file should remain. Removing a missing Id such as 99 should still throw BasketException.